The Load handler in the CreateChartDialog form is named ConvertSheetDialog_Load, a name that points to a different dialog. This misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to, and its behaviour should stay the same.

The form's Name is "CreateChartDialog", but its Load handler is called ConvertSheetDialog_Load. The handler sets AcceptButton to buttonWizardFinish and CancelButton to buttonWizardCancel, so Enter triggers Finish and Escape triggers Cancel. The name is probably left over from copying another dialog. It makes searches for the convert-sheet dialog's handler land here, and it hides which form this code configures. Nothing in the body is wrong, so I only rename the method to CreateChartDialog_Load.

Both places that use the name have to change together. One is the method definition. The other is the `this.Load += new System.EventHandler(...)` subscription in the designer-initialization code. If the subscription still pointed at the old name, the project would not compile. If it were missing, the dialog would silently lose its Enter and Escape bindings. I also need to check that no other code refers to ConvertSheetDialog_Load. A quick manual check should confirm that Enter still finishes the dialog and Escape still cancels it.